Item IDs in the drop table editor are not shown in the six-digit hex form the rest of the tool uses, so they are hard to read and compare. Item IDs should display as six hex digits and be editable as hex. Text that isn't valid hex should be refused, and the drop should keep its current ID.

The editor already has value converters in this namespace, such as the one that throws "Invalid Section ID". Nothing turns an item ID into the six-digit hex string used elsewhere, though. I'll add another IValueConverter next to them. Convert casts the bound value to uint and formats it with "X6", so small IDs get zero-padded to six digits. Longer values just print wider. ConvertBack parses with NumberStyles.HexNumber. On success it returns the uint. On failure it returns DependencyProperty.UnsetValue, which tells WPF to skip the update, so the source keeps its old ID. I chose that over throwing, which is what the section converter does: a bad keystroke in a cell shouldn't crash anything.

HexNumber rejects a "0x" prefix and sign characters. It also rejects values above uint's range, which are refused as well. Surrounding whitespace is allowed. Convert assumes the bound value is a uint, so the XAML binding still needs a look to confirm the ID property has that type. Tests should cover three things: padding of a small ID, round-tripping of a mixed-case hex string, and UnsetValue returned for "zz" and for empty text.